The perks screen compares against bare numbers in two spots. One is the message box reply for "perks_reset", where 0 means "yes". The other is the active panel, where 1 means the main screen. Readers have to guess what these numbers mean, and they drift apart from the named values used elsewhere. Both checks should name their intent and keep the same behaviour.

Right now the "perks_reset" handler treats a button index of 0 as confirmation. CheckBlinkButtons makes the back button blink only when the "panel" field equals 1 and "main_menu" is false. Nothing explains either number. The comment in CheckBlinkButtons even says "panel 1", which describes the number and not its meaning. The same project-wide cleanup replaces the 0/1 message box indices with MessageBoxResult.YES and MessageBoxResult.NO in the language window and the message box close path, so this file should use the same names. For the panel I compare against (int)PanelEnum.MainScreen and reword the comment to say "main screen panel". The values are cast to int because eventAnswer is an int and GetInt returns ints. Comparing ints keeps the existing data flow intact.

The behaviour holds only if MessageBoxResult.YES is 0 and PanelEnum.MainScreen is 1. I still need to confirm those enum values before relying on them. A test should check three things. A reset answered with the yes index still spends gold and resets perks. The no index does nothing. The back button blinks on the main screen panel only when a perk is affordable and the main menu is closed.